The spend-history screen in HistorySpendBem fetches its data through a method named as if it loaded play history. The name misleads anyone reading or extending the paging code. This also mirrors a handler in HistoryPlayBem whose name mentions a different history. The names should say what each screen actually fetches, with no change in behaviour.

In HistorySpendBem, Start, OnClickBack and OnClickNext all call a private GetDataPlayBem(int from). It builds the request for spend entries filtered by reason codes, wrapping each code in its own reasonCodes object. The name is probably left over from the play-history screen, and it suggests the wrong data source. I'm renaming it GetDataSpendBem and updating its three callers. The first load passes 0, and back and next pass _from minus or plus _CountItem. Those arguments, the isClickNext values (2 for back, 1 for next), and the _pageNumber > 1 and !ismaxPage guards stay as they are.

Alongside this, HistoryPlayBem's onGetHistoryXuDone becomes onGetHistoryDone, and the delegate it enqueues on getHistoryDone is updated to match. Both methods are private, so no outside callers should break. Still, I should search for string-based references such as SendMessage or Invoke. Nothing changes at runtime, so a test only needs to confirm that paging forward and back still asks for the same offsets.